The launcher has no type for the version manifest. It should list the game's files, optional smart bundles, the download base URL, the compression format and an optional ignore pattern. Without it, the file analyzer, download planner and download manager cannot be driven from a published version description.

Today this file defines VersionItem, with an XmlAttribute Path among others, but nothing describes a whole version: its name, version string, where to download from, and how payloads are compressed. The planner and analyzer interfaces take a VersionInfo alongside lists of VersionItem, so I need that model next to VersionItem. It has to be XmlSerializer-friendly, so I use public fields with XmlAttribute for the scalars and a parameterless constructor. Name, Version and BaseDownloadURL default to empty, Files to an empty list, and CompressionFormat defaults to LZMA.

AppName and IgnoredPathsRegex are nullable. When they are missing from the XML they stay null. The planner should then fall back to Name, and a null regex means no paths are ignored. SmartBundles stays null when absent, and consumers probably need to handle that. BaseDownloadURL must end with '/', because bundle and file URLs are appended to it. A test should build a manifest, run DownloadManager end to end against a loopback server, and check the bundle count, direct-file count and the written version file.